The menu update code in MenuManager names its local variables misleadingly. In the MENU state, the colour that drives the blinking "touch screen" prompt is called titleColor, though it has nothing to do with the title. In the end-menu handling, the renderer taken from c4mlogo and hidden is called renderTitle or renderCreditTitle, though it is the logo's renderer. Anyone reading or changing this code is pushed to think the title object is being faded or hidden. The names should describe what each variable actually refers to, with behaviour left exactly as it is.

In the MENU case, a local Color is set to white. Its alpha is then driven by mCurrentTime through a 1.5 s cycle: solid for 0.5 s, a lerp down to 0, a lerp back up, and a wrap that subtracts 1.5 so the phase does not drift. The result goes to touchScreenRenderer's "_Color". That colour is the blink of the touch-screen prompt, yet it is called titleColor. Later, when mMenuSelect is 0, and in the switch cases 1 and 3/default, the code takes a Renderer from c4mlogo.GetComponentInChildren<Renderer>() and disables it. Those locals are named renderTitle and renderCreditTitle. The separate title object has its own "disappear" animation, so these names suggest the wrong object is being touched.

The fix is purely naming. I'll call the colour blinkColor, because it is the blink state of the prompt. It is not the prompt itself, and the name keeps the timing logic readable. The logo renderer becomes logoRenderer in both the mMenuSelect==0 branch and case 1. In the credits branch it becomes creditsLogoRenderer. One alternative is to pull the repeated GetComponentInChildren-and-disable into a helper or a cached field. That would be a behaviour-adjacent refactor: caching changes when the lookup happens. I'd rather keep this change strictly cosmetic.

A scoping detail limits the names. Case 1 and case 3/default sit in the same switch block, and C# switch sections share one declaration space. Because of that, the credits section cannot reuse logoRenderer, which is why it gets a distinct name. The declaration in the mMenuSelect==0 branch sits in a separate if block. I still need to check that it does not overlap the switch's scope either. Each rename must reach every use. The colour is used in all four alpha assignments and in the SetColor call. Each renderer is used in the line right after its declaration.

Nothing outside these methods should reference these locals, so no other files need to change. No test can observe the difference. The check is that the project still compiles without declaration-space conflicts. In play mode, the prompt should still blink on the same 1.5 s cycle, and the logo should still vanish when play, help, or credits is chosen.